The transaction business object no longer builds against the current data model. It still expects a currency to have a Guid, a name and a soft-delete flag, a payment to have its own remittance currency and a nullable exchange rate, and the forex lookup to return a wrapper object. The EEFC outstanding listing also has a real bug: when a currency is asked for, it compares the order's company id with that currency id, so it returns the wrong rows or none. I want the class to compile with the other transaction code and to list only payments whose order is in the requested currency.

Today this part of TransactionBO is a standalone class that declares its own entityToModel and iForex fields. Another file also declares a TransactionBO with the same two fields, so the two cannot live side by side. I am making both parts partial and removing the duplicate field declarations from each. The fields still have to be declared once, probably in the part with the constructor. I need to check that, because once they are removed from both of these parts, any other declaration of them has to remain.

The rate lookup reads currenciesResult.ForexRates, but the forex call now seems to return the rate collection itself, so the filter on currency code and yesterday's effective date runs on it directly. The currency entity has changed as well. It has no CurrencyGuid or CurrencyName, so I fill the view model's CurrencyGuid from CurrencyId.ToString() and its CurrencyName from CurrencyTitle. It has no IsDeleted either, so the single-currency branch keeps only active currencies. That changes what gets skipped, so I am rewording the comment to say inactive rather than soft-deleted. An unknown or inactive id still leaves currency null, and the rate lookup after it still throws, as the comment says. I am not changing that here.

The remittance query has a real defect as well as the build errors. In the branch where request.CurrencyId is set, it compares f.Order.CompanyId with request.CurrencyId. That compares a company id with a currency id, so the rows it returns are a coincidence of id values. The filter should be on f.Order.CurrencyId. Payments no longer carry a RemittanceCurrency navigation. The currency of a credit now comes from its order, so the credit-rate lookup and the spot-rate lookup both use credit.Order.Currency.CurrencyCode. To keep that from failing on unloaded navigations, both queries eagerly load Order and then Currency. This matches the way GetEEFCList loads its rows. Where credit is taken from needs a look: if it is not one of the loaded dbEntities, it also needs Order.Currency loaded.

ExchangeRate on the payment entity is now a plain decimal. The GetValueOrDefault calls on entity.ExchangeRate and credit.ExchangeRate therefore no longer compile, and I am using the value directly. A missing rate was zero before, and the non-nullable column gives the same result, so the debit rate, the credit rate, the contract rates and the account rates keep their arithmetic. The worked example in the comment, 83.2 × 1.001 × 1, still holds. The calculations call calculatePL, and I am adding it as a private helper that returns credit amount times credit rate less debit amount times debit rate, with a null amount counting as zero. The call sites pass nullable amounts such as model.Credit and non-nullable rates, so that is the signature it takes.

I am keeping this to adapting the existing logic, not reworking the valuation. The comment already notes that the two account rates are built from the same inputs, and that a zero spot rate makes the differential division fail. Both of those stay as they are. The request is now checked up front, requiring a currency or an order and the live rates list, and that check protects the request.LiveRatesList lookups here.

A test should seed two orders in different currencies, one of them with a company id equal to the other's currency id. With CurrencyId set, the listing must return only the payments whose order is in that currency. Another test should cover a credit whose order currency differs from the debit's, to show that the credit rate uses that currency's live rate. Small checks on calculatePL should pin credit 100 at rate 2 against debit 50 at rate 3 to 50, and a null credit amount to minus the debit product. The inactive-currency branch should also confirm that a currency with IsActive false is not listed.